Exact-match searches for journal entries do not filter by reference number the way invoices, credit memos and received payments do, so looking up a specific journal entry by its number does not work as expected. Exact journal entry lookups should match on reference number.

When IsExact is set, the search criteria are filled according to QueryType. Customers get EntityName set to ItemName. Invoices, credit memos and received payments get RefNumber set to ItemName. qtJournalentry is in neither branch, so an exact journal entry search never puts ItemName into RefNumber. It probably falls to whatever handling comes after these branches, which I still need to check. Journal entries are identified by a reference number, not an entity name, so the right fix is to add qtJournalentry to the existing RefNumber branch and update the comment to match. A separate branch or the EntityName path would not fit.

The form that maps "JournalEntries" to a query type has already been changed, since it used the payment query type. The value it now uses is spelled ObjsearchQueryTypeJournalEntry, while this code checks qtJournalentry. I need to confirm that both names refer to the same value, or the new branch will never match. A test should pin down that an exact search with the journal entry type sets RefNumber to ItemName and leaves EntityName untouched.